The parameter tree in the device data handler panel is still wired to a marker-style data shape. Its key and parent fields, and the field names of its Folder, value, GUID and type columns, point at ID, ParentID, Name, MarkerLoad, MarkerStore and MarkerStoreGap. None of these match the parameter records the panel is meant to show. As a result the tree cannot build its hierarchy and the columns stay empty or wrong. The tree should display device parameters nested by their GUIDs, with title, value, GUID and type columns filled in. The per-row action button should read as "add" rather than "more options".

Today paramTree is configured with KeyFieldName "ID" and ParentFieldName "ParentID". NameColumn is bound to "Name", valueColumn to "MarkerLoad", GuidColumn to "MarkerStore" and TypeColumn to "MarkerStoreGap". The column names (treeListColumn5 through treeListColumn9) and the "Marker load" caption suggest the tree was copied from a marker panel and never rebound. If the data source now holds parameter items, DevExpress finds none of these fields. It cannot link child rows to parents, so every node probably ends up at the root, and the cells render blank.

The parameter objects probably expose ParamGuid, ParentGuid, ExpressionTitle, ParamField and a type member. I need to check their exact spelling in the model class. TreeList binds field names by exact property name, so a case mismatch gives an empty column with no error. The type member seems to be lowercase "paramType", which is unusual. I'll bind to that exact name, or rename the property in the model, and I need to make sure whichever it is matches.

I'm keeping the key on ParamGuid and the parent on ParentGuid rather than adding a synthetic integer ID, because the GUIDs are already the identity the rest of the module uses. Root nodes need a ParentGuid value that TreeList treats as "no parent". That is probably Guid.Empty or null, and it has to match RootValue, which I should check. Otherwise top-level parameters will vanish. GuidColumn ends up bound to the same field as the key, which is fine since TreeList allows a column on the key field. It is probably meant to stay hidden and only be read through GetValue on the focused node. Duplicate GUIDs would break the hierarchy, so the data must not contain them.

The valueColumn caption still says "Marker load". I'm only rebinding the field to ParamField here, so the caption stays misleading and will need its own fix. actionButtonEdit changes its predefined glyph from Ellipsis to Plus, because the button now adds a child parameter under the node. The ButtonPressed handler OnParamButtonClick and the DoubleClick toggle stay wired as they are. The handler body probably needs updating to create a parameter and read the parent's GUID instead of an integer ID.

Outside this designer file, the code that assigns DataSource must supply the parameter collection. Any code that reads node values by the old field names, such as "ID", "Name" or "MarkerStore", in focused-node or button handlers has to switch to the new names. Otherwise those lookups will return null silently.

A test should bind a small list of parameters with a root and two levels of children and check three things. The node count and nesting should match ParentGuid. Each row's title, value and type cells should show ExpressionTitle, ParamField and paramType. Reading the GUID column on a focused node should return its ParamGuid. A root whose parent is the empty value should still appear.